Under Mono, tests that drive the WinForms UI and wait for BackgroundWorker completions can hang or misbehave. xunit may run a test on a different thread than earlier tests did, and Mono delivers those callbacks elsewhere. The UI tests, and the service tests that run after them, should pass reliably whatever thread they get.

On Mono, WindowsFormsSynchronizationContext posts every callback to a single static control, made on the first thread that made a control. .NET posts to the current thread instead. When xunit moves a later test to another thread, a BackgroundWorker's RunWorkerCompleted goes to that old control's thread, and the test waiting on it never sees it. I'll add a helper to the Dialogs test class. It creates and realizes a fresh Control on the current thread, then sets the private static "invoke_control" field through reflection. The null-conditional keeps it harmless on .NET, where the field is probably absent. Replacing the field is simpler than reworking the production code to avoid the context.

The tests that build MyApplicationContext or show MainForm call this helper just before they create the context or the form. The MainForm test fetches the brand inside Task.Run so the SOAP call runs off the window's thread. The control-file and integration-file test constructors clear the SynchronizationContext, because an earlier test may have left a WindowsForms context on their thread. The real program calls the service from a worker thread that has no such context, so Mono's replies probably hang waiting on one. Each test should then pass whatever thread xunit runs it on.